On SQL Server Express, backups fail or misbehave because the compression check reports support: Express lists the 'backup compression default' option but cannot compress. The check should report no support on Express, so backups run without requesting compression there.

Right now DoesDatabaseServerSupportBackupCompression (SqlConnection overload) runs a scalar query that returns the value of 'backup compression default' from sys.configurations, or -1 when the row is missing. Any result other than -1 counts as support. The value itself is ignored, so 0 still means support. The assumption behind this is that only servers able to compress have that row. Express (engine edition 4) breaks that assumption. It lists the option but cannot compress, so the check returns true and the backup path then requests COMPRESSION explicitly.

I'll keep the single-query shape and the -1 sentinel so the C# comparison stays as it is. The query gets a CASE that returns -1 when SERVERPROPERTY('EngineEdition') = 4 and otherwise falls through to the existing ISNULL lookup. Checking the edition in SQL avoids a second round trip. The DbConnection overload uses the identical query, so it needs the same change. The doc comment and the comment at the backup call site also need updating. Tests should pin down three cases: an Express-like result gives false, a present row with value 0 gives true, and a missing row gives false.